When a search result's file extension is empty, document-type validation in ValidateDocTypes throws instead of rejecting the result. The exception escapes to the caller's general handler. An empty extension should simply fail validation, so the result is reported as not matching the allowed document types.

Right now ValidateDocTypes calls result.FileExtension.Substring(1) inside the Exists predicate over fileExtensions. That drops the leading character, probably the dot, so the bare text is compared against each trimmed list entry with Contains. If FileExtension is an empty string, Substring(1) throws an ArgumentOutOfRangeException. The existing comment admits the caller's general handler catches it, so a missing extension is treated as an error rather than a plain "not valid". A null extension would throw too.

I'll guard with string.IsNullOrEmpty ahead of the Exists call in the same condition. Short-circuiting means Substring is never reached, and the method takes its existing exit path that logs "Exit" and returns false. I'm leaving the Contains substring behaviour alone and updating the comment to match. Tests should check that empty and null extensions return false without throwing, and that a normal listed extension still passes.